The generated Invoke-* cmdlets, such as Invoke-GetLiveTraceForwardPktCapFile, declare their verb through the wrong PowerShell verb group. Every such cmdlet should use the standard lifecycle "Invoke" verb so the module builds and the cmdlets keep their existing names and behaviour.

The Cmdlet attribute on InvokeGetLiveTraceForwardPktCapFile takes its verb from VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve at all. I want VerbsLifecycle.Invoke here. I prefer it to a bare "Invoke" string literal because it keeps the approved-verb constant and matches how the rest of the attribute is written. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are, so callers still see Invoke-GetLiveTraceForwardPktCapFile.

The same pattern repeats across many cmdlet classes: segment state and statistics, VPC subnet deletes, traceflow reads, route maps, prefix lists, NAT rules and others. Every VerbsCommon.Invoke needs the same swap, and I should search the whole project for leftovers. A test should check that the module builds and that each exported command name still starts with Invoke- without an unapproved-verb warning.